Every state in the sensor state machine casts an action's ActionID to uint before passing it to StateMachineContext.GetAction. The casts are repeated everywhere and mean callers have to know the lookup key's underlying type. Callers should be able to pass ActionID directly, so action lookups read cleanly and stay consistent.

The battery-state handler fetches its action with p_Context.GetAction((uint)CActionGetBatteryState.ActionID), then takes the server sync object from it and the current command context from p_Context. Other states (temperature, value, laser mode, level mode, position stop, disconnect, initialise platform) use the same explicit uint cast. The cast exists only because of how ActionID and GetAction's parameter are typed relative to each other. I am changing that relationship elsewhere, in the action ID declarations or the GetAction signature, which still needs a look. After that, GetAction accepts ActionID as it is and the cast is just noise.

Dropping the cast here and at every other call site is the right move. Keeping it would hide a type mismatch or break compilation. A cast inside GetAction would only move the noise. The lookup semantics must not change: each call has to return the same Action instance it did before, keyed by the same numeric value. A test should confirm that GetAction(CActionGetBatteryState.ActionID) yields the same registered action, so the downstream cast to SyncObject<CMessage> and the state transitions keep working. Any remaining callers with the cast still need updating.